Using a skill when no titan is selected throws a null reference in SkillsManager, because it reads the current selection's object without checking for null. A skill should work whether or not a titan is selected, and afterwards the selection should be back to what it was, including "nothing selected".

In this skill-application branch, SkillsManager stashes MoveAndSelectComponent.SELECTED_OBJECT.obj. It then temporarily makes the skill's caster the selection, so that the target's OnMouseUp (sent only when not a melee charge) acts on the caster's behalf. Afterwards it restores the selection by wrapping the stashed object in a new SelectedTitan. When SELECTED_OBJECT is null, the first read throws. Even if it didn't, the restore would still create a SelectedTitan around a null GameObject instead of leaving the selection empty.

I keep the previous SelectedTitan reference itself and take .obj only when it isn't null. On restore, I rebuild a SelectedTitan from that object if there was a prior selection and set null otherwise. Reusing the old instance directly might look simpler, but I keep the existing rebuild behaviour for the non-null case. A test should cover both states: a skill used with nothing selected leaves SELECTED_OBJECT null without throwing, and one used with a titan selected restores a selection around that same GameObject.